The end-to-end tests have no shared way to start a real game from the main menu, make a move, or read the board. That makes testing the TestLevel (spawns, turn transition, unit moves, tile claims) from inside a game verbose and error-prone. Common helpers are wanted for these steps.

The static Frames helper class already has Begin, Press, Run, Find and Played. So every test that wants a game in progress would have to repeat the same steps itself: begin, run a frame, press Return on the menu, run another frame, and then clear the sounds the menu played so that Played only reports sounds from the game. I'll add a StartGame helper that does exactly this and returns the GameManager. It has to clear AudioSource.played, or assertions like "sndEndTurnClip" would pick up menu noise.

A move means pressing each key, confirming with Return, and running the two frames the move takes. I'll keep that as a params-key helper rather than having each test call Press over and over. For the board, Program.Render prints the whole screen. I'll take only as many lines as GameBoard.BoardLayout has rows and trim the trailing spaces, so tests can compare exact row arrays. Tests should pin down the starting layout, the highlighted unit, and the order of the turn-transition scale.